The dialog bubbles never appear. When a dispatcher enables a dialog, nothing shows: no bubbles, no text and no sound. Disabling or removing it does nothing either, and a dialog marked active by default never comes up. The global count of showing dialogs also never changes, so anything that checks whether a dialog is on screen gets the wrong answer. A dialog should appear with its text key's text and its sound, stay on its origin facing the camera, fold away and hide when disabled, and fold away and be destroyed when removed. The count must stay accurate throughout.

Right now the dispatcher handlers Enable, Disable and Remove are empty, and so are OnDisable, Awake, Start and LateUpdate. Nothing gathers the components the class uses: mSource, anim, mRoot, mBubbles and the camera. The coroutines HideLayer and HideAll already exist. HideLayer animates a bubble over frames, waiting a short time between steps, and then destroys it. The behaviour is missing, not broken, so my job is to wire these existing pieces to the dispatcher events.

In Awake I'll find the Anim child, use its transform as mRoot, and take every AnimLayer under it, inactive ones included, as the bubbles. I'll keep a copy of each bubble's localPosition, because the hide animation probably moves the bubbles. Then a later Enable can put them back, and I deactivate the root so nothing shows until it is enabled. Start gets Camera.main and tolerates it being null, then calls Enable(null) when activeByDefault is set. LateUpdate keeps the root on bubbleOrigin and copies the camera's rotation so the bubbles face the viewer. Each of those steps is skipped when its reference is null.

dialogShowingCount is the fragile part. Disable, Remove, OnDisable and Enable can each fire more than once, in any order. I'll route every change through one SetShowing(bool) that adjusts the count only when the state actually flips. That stops a double disable from driving the count negative, and a disable after a destroy from counting twice. Enable calls StopAllCoroutines first. Otherwise a fold-down still running from an earlier Disable could deactivate the root just after the dialog has come back. Disable starts the fold only if the dialog is showing, then hides the root once HideAll finishes. I'll put that sequence in a small coroutine so the root isn't hidden before the animation plays. Remove starts HideLayer on each bubble, which folds it away and destroys it.

Tests should check that the count goes up once on Enable and down once no matter how many times Disable or OnDisable run. They should check that every TextField gets textKey and that the audio source plays. An Enable after a Disable should return the bubbles to their recorded places with the root active. After a Disable, the root should be inactive only once the fold finishes. An activeByDefault dialog should be showing after Start.